The marker drawing at path vertices does not build. The renderer assigns each marker's segment through the lowercase `segment` field and dispatches with `Accept(visitor, type)`, but the marker element still exposes its drawing entry point as `Draw`. The element should follow the visitor `Accept` convention, so start, middle and end markers render again.

`AnimationElement` is the element that draws one marker at a path vertex. Its entry point is named `Draw(ISvgVisitor, Type)`, and the body opens with `visitor.Begin(this)`. Its class summary also says Initialize and segment setup must happen before Draw. The calling loop in the visitor now sets `start.segment`, `middle.segment` and `end.segment` and calls `Accept` with `Type.Start`, `Type.Middle` or `Type.End`. That call has nothing to bind to. The fix is to rename the method to `Accept` and leave its body unchanged. I could add a forwarding `Draw` instead, but that would keep two names for one job, and the visitor pattern here probably expects `Accept`.

I also update the summary text so it refers to Accept. The NaN-orient handling stays the same; the inline comment notes that negating NaN keeps NaN, so the automatic-orient case is still detected. I still need to confirm that `segment` is reachable from the visitor and that nothing else calls `Draw`. A test should render a path with start, mid and end markers and check that each is visited exactly once with the right type.